When an earlier step has already failed, the tolerance-input check and the RECD-input check still run, even though the comments say a prior failure keeps them from running. They should be skipped once status is false, so the code does what it says and wasted or misleading checks stop.

Both spots use `status &= LF_CheckToleranceInputs(...)` and `status &= LF_CheckCalculateRECDInputs(...)`. For C# bools, `&=` is the non-short-circuit `&`, so the right-hand call always runs, whatever `status` already holds. The final boolean is still correct, because false stays false. But the call itself is not skipped, which contradicts the comment above the first site. If these checks report errors or touch inputs that an earlier failure left in a bad state, they probably add confusing extra failures or could even fault.

Writing `status = status && ...` gives true short-circuiting with the smallest edit. It keeps the comments accurate and keeps the existing `if (status)` flow after each check. Wrapping each call in its own `if (status)` block would also work, but it adds nesting for no gain. When `status` enters true, behaviour is identical. A test should start with `status` false and confirm that neither check runs, meaning no side effects or reported errors from it, while the returned status stays false.